The lesson checks are hard to read and partly out of step with the rest of the plugin. In the move check the tolerance goes by the misleading name needed. Other locals have names like ds, s0, c1/c2, tol2, cube, h and moved that do not say what they hold. Some locals are assigned and never used. The Rhino AI panel id and the lessons' parent layer name are written out as literals here when they belong elsewhere. Nothing should change in behaviour. The goal is code that says what it does, so later fixes to the checks are less likely to go wrong.

I keep having to decode this file before I can change it. In the move check the tolerance read from "tol" sits in a local called needed. The comments then say "the span grows by 20, which exceeds needed", which reads as if needed were a target distance. It is the same tolerance the size check already calls tol, so I'll name it tol everywhere in that method, comments included. The size check has ds and s0 for the end and start bounding-box extents, and endSize and startSize say that plainly.

Several other names mislead in the same way. In the viewport check the flag is called moved, but it actually tests for a zoom: the camera-to-target distance changes by more than 2% of span, or the lens changes by more than 0.5. So it becomes zoomed. In AnyOf the accumulator is called last, while the ??= and its comment keep the first failure, so firstFail is the honest name. In the blend check, c1 and c2 record which end of c meets a and which meets b, and cEndAtA and cEndAtB make the condition cEndAtA == cEndAtB read as "the same end touches both". The number check has tol2, which I'll call numberTol. In the weight branch, cube holds the millimetres-per-model-unit scale, not a cube. The name pushed the comment into "cube = 10", which was confusing, and mmPerUnit fixes both the code and the comment. The displacement JSON element is bound to h, and I'll call it disp.

Some code is plain dead weight. In Group, index is declared as int?, assigned from Groups.Find and only compared against 0. In the named-CPlane branch, idx exists only to be compared. I'll test the Find result inline in both places and drop the locals. Linetype is spelled out as Rhino.DocObjects.Linetype, and that qualifier probably isn't needed because Layer is already used unqualified in this file. I should still confirm the using directive is there. The two TryParse calls pass CultureInfo.InvariantCulture while the file seems to have an Inv shorthand. I need to check that Inv really is the invariant culture before I switch, because a different culture would change how decimals parse.

Two literals are duplicated. The Rhino AI panel GUID is a private static field here, and the "LEARN RHINO 9::" root in FindLayer repeats the parent layer name. I'd rather take them from AiTutor.RhinoAiPanelId and Exercise.ParentLayer so each value is defined once. That means checking that both members exist and are reachable. I also need the AiTutor id to equal fb948c98-5987-45a3-8dcb-2814ed77ee3b, and Exercise.ParentLayer to be exactly "LEARN RHINO 9" with no trailing separator, since I append "::". If either differs, panel checks and layer lookups break quietly.

Everything else has to stay the same: comparisons, thresholds and message strings. The rename of needed has to cover every use in both the whole-set branch and the per-object loop, including the final best.Length test. A missed use would no longer compile, so the compiler will catch it. Comments that mention the old names have to follow too.

Tests should pin down behaviour across the refactor. Moving a 10-wide tagged set by 20 along X with the original left behind should still report a partial move. An exact delta should pass and one just beyond tol should fail. AnyOf should return the first failure, and fail with "Nothing to check." when the list is empty. 1000 mm³ at density 1 should weigh 1 g, and so should 1 cm³ modelled in centimetres. The "ai" panel should still resolve, and a lesson layer should still be found under the parent root.